The service plan management business objects still point their UI presentation and action attributes at the Client.UIP assembly. The presentation and process classes are now expected to load from the Enterprise assembly. Carrier contract terms, along with the other carrier and service plan items, should resolve their presentations and Delete actions from there so the UI keeps working.

CarrierContractTerm has two attributes. ObjectPresentation names CarrierContractTermPresentation, and Action names CarrierContractTermProcesses for the Delete action at order 1. Both use assembly-qualified type strings that end in ",Client.UIP". These are plain strings, so the compiler can't check them, and they probably get resolved by type name at runtime. If the classes are no longer loaded from Client.UIP, that lookup fails and the presentation or Delete action is missing. The fix is to change the assembly suffix to ",Enterprise". The namespace, type names, action name, caption, icon key and order stay the same.

I'm keeping the same string-literal form rather than switching to typeof. The business layer probably shouldn't reference the UI assembly at compile time. The same rename has to happen across the sibling classes: Carrier, CarrierContractType, CarrierCommissionType, CarrierDealerCode, CarrierMarket, ServicePlan, ServicePlanOption and the group classes. I should also search for any leftover "Client.UIP" strings. A useful test loads each attribute's type name with Type.GetType and asserts that it resolves.